In the title zone, a paragraph that opens with a lone letter C, D, L or M followed by a period (in either case) is taken for a Roman-numeral section heading. That marks the body as started, so later title paragraphs lose title handling. Only real section numbering should do that.

The body-start check latches `bodyStarted` once a normalized paragraph starts with "Căn cứ", "Điều 1." or "Điều 1:", "1. ", or a run of the letters IVXLCDM followed by a period and whitespace. Because the check is case-insensitive and accepts any run of those letters, a single "C.", "D.", "L." or "M." qualifies. Those are more likely a letter label or an abbreviated name than section numbering. The flag is never reset, so one false hit stops every later paragraph, even among the first 10, from being treated as part of the title zone.

I add a negative lookahead that rejects exactly one of C, D, L or M directly followed by a period, and leave the rest of the pattern alone. Single "I.", "V." and "X." still count, since they are common section numbers. Longer runs such as "II.", "IV." or "CD." still match because the lookahead only looks at the first two characters. I would rather not limit the pattern to a fixed list of numerals. Tests should check that "C. ", "d. " and "M. " leave `bodyStarted` unset, while "I. ", "IV. " and "X. " still set it.